Several rules break in configurations the game otherwise supports. With the multiplier slider turned off, resetting the multiplier throws, so tapping rabbits and animals stops working. A level that lacks one of its four rabbit-quota labels throws at start. Tapping a plain collider with no gameplay tag throws too. A spawn point's rest time is counted from the wrong moment, so it can come back almost at once. Each of these should work quietly, with no exceptions, and the rules suite should hold each one in place so it stays fixed.

In TouchController, SetMultiplierToZero always stops m_UISliderEffect, resets m_barSliderWidth and calls DisableSliderBars, even when useSlider is false and those objects may not be set up. The growth branch also reads m_barSliderWidth's scale without checking it first. The tap condition begins with `rayCol ||`, so any hit collider, even an untagged post, enters the rabbit-handling branch. MissionManager guards its label updates with `||`, so one null label is enough to reach a `.text` write on that null label. spawnPointActiveTime counts its rest from Start or from the last reactivation, not from when the point was switched off.

The fixes go in those scripts. SetMultiplierToZero touches the slider only when useSlider is true. The bar check also requires that m_barSliderWidth exists. `rayCol` is dropped from the tag test. The label guards become `&&`. The spawn point refreshes its timer on every frame it is still active. For the labels, I choose to skip the updates when any label is missing rather than null-check each one. That matches how the code already treats labels as a group, and the failing case is a level with one label absent.

This file gets the tests. For the slider case I copy the live TouchController's public fields onto a fresh component, set useSlider to false, clear both slider arrays and deactivate the original. Then I tap a simple rabbit and a dog. I expect no exceptions, a score of 1 and 99 lives. The score of 1 relies on the 0.1 reset, which still happens outside the useSlider check. For the labels, I load level 4, null howManyRabbitsLeftThrower and run for a second. The tap test gets a tail: a post with a bare Collider at x=5, tapped, with no exceptions.

The spawn test needs the most care. I turn point 3 off and check that it is still off after 1.5 seconds and back on after another 0.6. That pins the rest as measured from the switch-off without my naming the exact duration. I then enable spawning and check that point 0 gets used within 0.3 seconds. Next I hold points 0 to 2 off with a long rest and check that point 3 is taken within 1.1 seconds, so only the last-used point is avoided. The check only runs on every other frame, so the timings need some slack.